In the prize grid builder of OnikujiResultWindow, the freshly instantiated prize object sits in a local called `obj`, which says nothing about its role. I want a name that reads as a grid cell, so the loop is easier to follow, with behaviour unchanged.

The nested loop builds the prize grid. For each row i and column j it instantiates `prizePrefab` and parents it under `prizeRootObject_`. It places it at j times `horizontalSize_` and minus i times `verticalSize_`, with z at -1. Then it appends its `OnikujiResultPrizeObj` component to `prizeObjs_`. The local holding the instance is `obj`, which hides that it is one cell in that grid. Renaming it to `cell` touches four lines and changes no logic. The cast, parenting, position maths and component lookup all stay the same, as does the comment about the break below.

This is purely a readability pass. It matches the same cleanup elsewhere, where generic `obj` and `value` locals become `itemRow` and `row`. I keep the control flow and the break exactly as they are, because mixing a behaviour change into a rename would make review harder. The break's interaction with the row loop probably still needs its own look. No test should change outcome, and existing grid layout checks should pass untouched.